Every test class in the game's test suite carries its own copy of the same steps: getting into the game and through the opening, playing a card for a quarter, and closing the achievement and other pop-ups that follow. The copies have drifted apart. Some take "Hire Card" and others "Hire", one clicks exactly two pop-up buttons, one closes up to nine, and one keeps going until the quarter ends. I want one shared way to do each of these steps that every test uses, so that a change to the game's flow only has to be followed in one place.

Today each test class wraps the same few steps in its own private statics. The panel tests have Opening, which calls Play.IntoGame and then Play.Opening, and Quarter, which plays a card given by its full name, closes the report and shows the screen. Another class has Opened, which can also log in as alice, plus Report, Next and a PopUps that checks the screen nine times. The stage-2 tests have Start and Quarter built on Drain. Drain waits, shows the screen, clicks the first known pop-up button it finds, and stops once nothing is left to click and the simulation has ended. The result is three slightly different ideas of what "the opening" and "a quarter" mean.

The cause is that Play.Opening only covers the stage-1 tutorial clicks and leaves getting into the game to the caller. It also returns a string that nobody uses. So each class built its own wrapper around it. I will make Play.Opening take the start button, defaulting to StartButton, and a logIn flag. It will call IntoGame itself. Then it branches on Sim._stage: in stage 2 it clears the dialogues, and otherwise it runs the existing tutorial sequence. For this I need a Sim accessor on Play. Since nothing reads the returned string, Opening can return nothing.

The pop-up handling also moves into Play. I will keep the Drain approach over the fixed nine-pass loop or the hard-coded two clicks. It knows the whole set of pop-up buttons and ends when the quarter is over, rather than after a guessed count. It should return everything it saw, because the stage-2 tests assert on dialogue text that appears while it runs. Next to it go Report, which plays a card by its short name and shows the quarterly report, and Quarters, which plays each card in turn and clears up afterwards. The local Show, Opened, Next, Start, Quarter and Drain helpers then go away, along with the imports only Drain needed.

There are a few edge cases. Play.Opening now starts the game itself, so any caller that still calls IntoGame first would start it twice, and every such call has to go. Card names change from "Hire Card" to "Hire" wherever a card is played through the shared helpers. Not every quarter should have its pop-ups cleared. The first achievement test needs to see AchievementCompletedButton right after the report closes. So there I call Report and then close the panel myself, instead of using Quarters. In the progress test, the first quarter only exists to get past the first achievements, so Quarters("Hire") fits it. The two "Do Nothing" quarters that follow need their pop-ups seen, so they use Report. The year-end test becomes Quarters with three cards, followed by a final Report. The quarter test asserts that _isSimulating is true before the pop-ups are closed and false after, so it can use Play.PopUps directly.

The files not shown here, and the rest of the stage-2 class, probably still call the old local helpers, so they need a look. Anything that logged in through Opened(true) should now pass logIn to Play.Opening. I should also check that the last wait in Play.Opening still leaves the stage-1 tests where they expect to be. The detail-pages test, for example, relies on the tutorial leaving the pages at the store info.

The existing assertions are what pin this down, since none of the expected text should change. Opening cash of 15000, the store page showing 2/4, 6000 and 5000, and the Healthy Savings bar at 0.5 after one qualifying quarter must all still hold. The stage-2 test must still see "Watch the happiness bar." in what PopUps returns. Play.Exceptions should stay empty throughout.